Several local variables and parameters have names that misdescribe what they hold. In the chapter/level scroll code, `currActivedChapter` is misspelled. The boolean passed to `MoveLevels` is called `upOrDown`, which does not say which value means what. Similar misleading names turn up elsewhere: a "cameraWidth" that is really an orthographic size, a "firstLevelOfChapter" that is not the first level, and "Rads" values used as degrees. Rename these so the names match what the values mean. Behaviour must not change.

In `ScrollToCurrentLevel`, I take the user's chapter minus one as a zero-based chapter index and store it in `currActivedChapter`. That index then drives `ChapterBtnClicked`, the lookup in `GameConfig.ChapterStartLevels` and the container's Y position. The logic is fine; only the spelling is off, so I rename it to `currActiveChapter` at every use in the method.

`MoveLevels` takes `bool upOrDown`, and when it is true it computes newY from `levelNum`, `LevelItemHeight`, `ChapterItemHeight` and `LevelItemSpacing`. When it is false newY is just `-ChapterItemHeight`. "upOrDown" gives no clue which branch is which. I'll call it `isShrink` instead, which names the true case. I'll check that name against what the true branch actually does and how callers use it before I settle on it.

I'm renaming rather than splitting the method into two or swapping the bool for an enum. That keeps the work purely cosmetic and leaves every call site unchanged, since C# positional arguments don't care about parameter names. Callers that use named arguments would break, so that is worth a quick search. The same sweep covers the other files: `targetOrthographicSize` in the scene managers, `levelInChapter` in GameLogic, `firework`, `claimed`, `offsetX/offsetY`, `parts` and `tutorialManager`. `RouletteRads` becomes `RouletteAngles`, which also means renaming the field in `DailySpinConfig` itself. Log message strings stay as they are. There is no new behaviour to test, so the check is that the project compiles and that scrolling to the current level and expanding or collapsing a chapter still land in the same positions as before.